In the challenge-end popup check, if the popup reports that the player's rank is not found during setup or opening, the test misses it. It then keeps stepping the engine loop when it should stop. The not-found signal must be caught however early it fires.

At present the test subscribes to `RankNotFoundEvent` twice. The first handler, attached before `InitPopup`, only prints "rank not found". The second handler sets `notFound` to true, but it is attached only after `InitPopup(playerId)` and `OpenAndGoToFrontOfQueue(popup)` have run. If the popup raises the event synchronously inside either call, the message prints but the flag stays false. The loop then keeps calling `EngineLoop.Step()` until the frame limit is reached or `m_loadingScreen` goes inactive.

I could move the second subscription up so both handlers are attached early. It is cleaner to declare `notFound` first and have a single handler, attached before `InitPopup`, that both prints and sets the flag. That way the message and the flag can never disagree. Nothing else in the loop condition needs to change. A check worth pinning down is that an event raised during `InitPopup` ends the loop right away.